Importing codes from a text file a second time in the same session shows the barcode type chooser with a wrong list. It probably repeats entries or keeps leftover state from the first import. Each import should offer the 18 types exactly once, so users pick from a clean list every time.

Today importcodes asks for the type through frmChooseType.ShowDialog(), which is the form's default instance. That instance outlives the call, so the second import reuses the form from the first. Its lstChoose is probably filled when the form loads. If so, showing it again adds the types on top of what is already there, and the earlier selection and checkbox state carry over too. The simplest fix is to show a new frmChooseType for each import. I could instead clear lstChoose wherever it is filled, but that only covers the list and not the rest of the form's state. A fresh dialog per call also matches how the comment describes importcodes: it asks once per import. I still need to check for other callers of the default instance.

For the test, I'll extend the existing text-file import test. The answer callback records lstChoose.Items.Count each time a dialog appears. After the first import and its assertions, I call f.openlist on the same file again. The count recorded from that second dialog must be 18. Because the callback overwrites the value each time, the assertion checks the second dialog, which is where a reused form would go wrong.